In SaintSheshouTaskProduce, the timer field that counts up between spawns is named produceTime2. Next to the configured interval produceTime, that reads like a second interval rather than elapsed time, so the Update logic is confusing. Rename it so its role is obvious, with no change in behaviour.

While the player is inside the trigger and produceLight is true, Update adds Time.deltaTime to produceTime2 on every frame. When that value reaches or passes produceTime, the code resets it to 0 and instantiates the zhushunPrefabName prefab at PeoplePlayer.instance's position. The exit handler clears produceLight when the player tag leaves and also resets the counter to 0. So produceTime2 is an accumulator of elapsed seconds, not a duration, and the "2" suffix hides that. I'm renaming it to sinceLastProduce and updating every use: the increment, the >= comparison, the reset after spawning, and the reset on exit. That way the comparison reads as "time since the last spawn against the interval."

HideTaskSaintShiziTaskProduce uses the same pattern, so I'm renaming its field the same way to keep the two classes consistent. The field is private, so outside code probably can't depend on the name. Still, it's worth checking that nothing reaches it by reflection or through serialized data. Since this is a pure rename, the logic doesn't change. A test should confirm that spawns still fire once per produceTime interval and that the counter still resets on exit.